The file-transfer tests build their own fileOffer and id-only frames by hand, copying the wire layout byte by byte from the sender. If the sender's encoding ever changes, the tests keep checking the receiver against a stale copy and can pass while real transfers break. The tests should build these frames from the sender's own encoding so both sides stay in step.

Right now FileTransferTests has an Offer helper that lays out a 15-byte header by hand: the message byte, a little-endian u32 id, a u16 file count and an i64 total size. Per file it then writes an i64 size, a u16 name length and UTF-8 name bytes. That duplicates FileSender's private Offer. The Frame helper does the same thing with BitConverter for the id, and that also quietly depends on the host being little-endian. To stop the duplication I'll make FileSender.Offer internal. The test project probably already sees FileSender's internals, since it calls IdOnly, but that needs checking. Then the test Offer maps each (name, size) tuple to a FileSender.Entry with an empty first field and hands the list over. Frame becomes IdOnly(m, id) followed by the UTF-8 data.

I'm not exporting a separate serializer or keeping the hand-written copy as a second oracle, because the point of these tests is the receiver's behaviour on real sender output. I still need to confirm what Entry's first field holds. It is probably a source path, which Offer ignores because only size and name go on the wire, so an empty string should be harmless. The existing receiver tests should pass unchanged. The remaining System.Buffers.Binary import can go.